If a UI atlas bundle's asset has no UIAtlas component, loading it by name returns null. A later call to unload all bundles then fails on that entry instead of clearing it. Unloading should pass over such entries quietly so that one bad bundle cannot break cleanup.

When LoadUIAtlas opens a bundle whose instantiated object has no UIAtlas, it probably still records the result, so mAtlasDic ends up holding a null value under that name. UnloadAllBundles walks mAtlasDic and calls Destroy(atlas.Value.gameObject) on every value. For the null entry, reading .gameObject throws, so the loop stops partway and mAtlasDic.Clear() is never reached. I could stop caching nulls in the loader, but keeping the null entry means later lookups of a known-bad name do not reload the bundle. So I guard the destroy with Unity's implicit bool check on atlas.Value. That check also skips an atlas that has already been destroyed, and the loop still reaches Clear().

The test lives in the existing atlas test, just before the unload step. It registers a plain GameObject prefab under "UI/Plain" and writes a Plain.assetbundle in UIPath that points to it. It then checks that LoadUIAtlas("Plain") returns null. The existing UnloadAllBundles call and the step after it then check that unloading runs through without throwing.